When a synthesis ticket is still working after five status checks, GetVoiceData gives up without saying so. No file is written, and the caller cannot tell this from success. It should fail loudly instead, so that callers don't go on to use a wav that doesn't exist.

GetVoiceData posts the VXML and gets a ticket. It then polls the status up to five times. As soon as retryAfter is 0, it downloads to filePath, calls RequestFinalize and breaks. If the loop runs out first, control just falls past a comment that admits no file gets created, and the method returns normally. I want to throw right after the loop when retryAfter is still non-zero, with the ticket id and the five checks in the message. I'd rather throw than add a return value, because the failure branch already throws, so callers already expect exceptions. The download path is untouched: RequestFinalize stays only on the success branch, so a timed-out ticket is never finalized.

While I'm here, the WebClient instances become using declarations. They now get disposed even when UploadString, DownloadFile or DownloadString throws.

The test uses a fake VoiceServer that reports "working" for five queries. It should pin down three things: the call throws, no file appears at the temp path, and nothing is finalized.